The UI application project no longer builds against the current model and settings enums. The method that maps a check category to the settings page it belongs to still refers to the old generation-check and "stg" setting names. It also imports namespaces the project no longer needs. The mapping should cover the current check categories: revision history, general, feed rates, arcs and splines, kinematics, multi-axis, and retract/reconfigure. Each should lead to its matching settings page, and anything unmatched should yield "no setting". This matters so that check results still link to the right place.

The switch on a_check translates an eCheckSettings value into an eSettings value. Right now every case uses the mchGeneration* names: default modifier options, dummy scripts, global variable, tap options, unassigned conditions, untyped parameters and unused parameters. Each returns an stg* setting, and the fallback is stgUnknown. The two enums now describe checks and settings pages differently, so these names probably no longer exist and the method is what keeps the project from compiling. The file's using directives for Dom.UIEngine and UI.ApplicationGui.Dialogs also look stale.

I'll rewrite the cases against the current members. History goes to InfoRevisionHistory, SettingsGeneral to ProgramGeneral, SettingsFeedRates to ProgramFeedRates, and SettingsArcsSplines to ProgramArcsAndSplines. SettingsKinematics goes to MachineKinematics, SettingsMultiAxis to ProgramMultiaxisConfiguration, and SettingsRetractReconfigure to ProgramJoinUp. The default returns None. I'm keeping a plain switch with a default rather than a lookup table or a cast by ordinal. The two enums don't line up by position, and a default keeps any check without a page harmless. ProgramJoinUp for retract/reconfigure is the one mapping that isn't obvious from the names, so I want to confirm it against the settings page it actually opens.

The dialog identifiers that used to come from the Dialogs namespace (model integrity check, script syntax check) need a home in the ApplicationGui namespace. Their values have to stay above those of eAction, because they are announced by casting to eAction. Several other files in this project carry the same dead usings (UI.Resources, UI.UILogic, UI.Logic, UIDom.Fundamental, Dom.UIEngine), and those go as well. A test should check each current check category against its expected page, and check that an unlisted value returns None.